When the spine effect notify can't get a location and rotation, it releases its emitter back to NxEmitterPool but keeps a reference to it. A later notify end then releases the same emitter again. This should release it only once, so the pool never receives a duplicate release.

At both places where the notify gives up because it couldn't get a location and rotation, the code calls NxSingleton<NxEmitterPool>.instance.ReleaseEmitter(P_EffectAsset) and returns. P_EffectAsset still holds the released emitter. The existing comment says as much: a later notify end releases it again. That double release could probably hand the same emitter out twice, or corrupt the pool's bookkeeping. I'll set P_EffectAsset to null right after each release, in both failure paths, and update the comment to say why.

Another option is to have the pool ignore repeated releases, but the stale reference is the real cause, and changing the pool would touch other callers. I still need to check that the notify-end path skips a null P_EffectAsset rather than passing null to ReleaseEmitter. A test should force the location lookup to fail, then fire notify end, and assert the emitter is released exactly once.